The repository code that builds UI-facing lists of PLC parameter readings and PLC alarms no longer compiles. The UI entity types it fills, PlcParameterStatusRawForUI and PlcAlarmRawForUI, now expose their nested objects under new, cleaner member names. The PLC parameter definitions also carry their text in a differently named description property. The parameter-status and alarm projection methods need to build against these shapes and keep producing the same UI data: thresholds, units, scale factors, raw values, alarm state, and the "active alarms only" filter.

Today, for each PlcParameterStatusRaw, the parameter-status method creates a PlcParameterStatusRawForUI. It attaches a fresh PlcParameterStatusForUI under a member named PlcParameterStatus_PlcParameterStatusId and finds the matching definition by comparing PlcParameterStatusId with the raw's PlcParameterId. It then copies the thresholds (only when they have values), measure unit, scale factor and description into that member. The scheduled activity id and the value, string value and time value go into a member named _PlcParameterStatusRaw. The two alarm loops work the same way. Each builds a PlcAlarmRawForUI, attaches a new ScheduledActivity under ScheduledActivity_ActivityId, copies the raw alarm fields into _PlcAlarmRaw, and puts the matched PlcAlarm into _PlcAlarm. The second loop only adds an entry when the raw State is true.

None of these old member names exist on the UI entities any more. The nested objects are now PlcParameterStatusForUI and PlcParameterStatusRaw on the parameter wrapper, and ScheduledActivity, PlcAlarmRaw and PlcAlarm on the alarm wrapper. The parameter definition's text is now ParameterDescription rather than Description. The target PlcParameterStatusForUI still calls it Description, so the assignment is from ParameterDescription into Description. The same cleanup is probably happening across the codebase. Nearby code is moving to new enum names such as ActivitySorting.ExecutionDateUp and StepCheckState.None, and is dropping stale using directives.

I am renaming the references in place and not adding a mapping layer or compatibility aliases on the UI entities. Aliases would keep two names for the same data and keep the awkward underscore-prefixed and "_Id"-suffixed names alive. A mapping helper would be a bigger change than the rename calls for. Keeping the logic line for line also keeps the behaviour change at zero, which is the point here.

Some things stay as they are. The HasValue guards and float casts on the thresholds are kept, so null thresholds still leave the UI defaults alone. The result of definedParam.Find is still used without a null check, so a raw reading with no matching definition would still throw. That is outside the scope of this rename and should be looked at separately. The parameter-status method and the alarm loops still assign directly into PlcParameterStatusRaw and PlcAlarmRaw without creating them. That relies on the UI wrappers creating those inner objects themselves, as the old underscore members presumably did, and I need to confirm the renamed members are still initialised in the constructors. Otherwise these paths would hit null references at runtime even though they compile. The two alarm loops are nearly identical apart from the State filter; merging them would be tidy, but I am leaving it for now.

Beyond this file, any UI bindings, view models or other repositories that read the old member names will break the same way. I need to search the solution for PlcParameterStatus_PlcParameterStatusId, _PlcParameterStatusRaw, ScheduledActivity_ActivityId, _PlcAlarmRaw and _PlcAlarm. String-based bindings in XAML will not fail at build time, so they need particular attention.

A test should feed a raw reading with every threshold set and one with every threshold null. It should check that the UI object carries the definition's ParameterDescription as Description, the casted thresholds, the unit, the scale factor and the raw values. For alarms, it should check that the first method returns every raw entry with its PlcAlarm attached, and that the active-only method drops entries whose State is false.